The calibration tests never exercise cancelling a bump test while it runs. A bump test fed by gas is exactly where a cancel matters most. A cylinder may be open, and the run has to stop quickly, flush with air, record nothing and leave the device polled in standby. A regression there goes unnoticed today. The test fixture also leaves the result and log windows that the main window owns undisposed when a test ends, so they can linger into later tests. I want a test that pins down the cancel behaviour and a teardown that cleans up fully.

Today the fixture's Dispose closes and disposes m_Main, which stops the threads and cradles, but it ignores m_Main.OwnedForms. Result and log windows opened during a test stay behind, so one test can leak windows into the next. The fixture also carries an m_Start timestamp that nothing in these hunks uses, so I'll drop it. MainTests has the same teardown gap, and I'll give it the same cleanup so the two fixtures stay in step.

The missing behaviour check is a cancel mid-bump. I could reuse the existing manual-run path. Dock a device with GasOptions, turn off chkAuto, and start a manual bump with StartManual(dev, False). I'll set ValveOpenTimeBumpTest to "60" so that a run reaching its natural end takes clearly longer than one that was cancelled. I trigger the cancel only after sigSolenoid2 turns GREEN, meaning the first cylinder is actually open. Then I call btnCancel_Click through MainTests.CallPrivate, the same way a user click would arrive, rather than flipping a flag directly. Going through the handler covers the real path.

After the cancel I wait for the worker thread to end. Then I wait for the window to be back in STANDBY with pnlCommand visible, since the UI may catch up after the thread has finished. The test should pin down several things. Fewer than 60 seconds have passed since the cancel. sigSolenoid1 is GREEN, which shows the closing air flush ran. The device's own status is Standby and Cradle.EnablePolling is true again. g_LoadTestInterval is back to -1. No BUMP row exists for the serial number, because a cancelled run must not record a result. The row check trims SERIALNO to match how it is stored. m_Guard.AssertNone() confirms that no unexpected modal dialog appeared along the way.

The timeouts are generous (60, 90 and 30 seconds) so a slow machine doesn't cause flakiness. The elapsed-time assertion still separates a cancelled run from a completed one. Disposing the owned forms before Close also matters for this test, because a cancelled run may leave a result or log window open.